The equipment tests only check that each heat generator type delivers enough energy and uses the right fuel. Nothing verifies that other equipment has any effect on the simulation: mobile solar protections under manual control, local recirculation fans, a dual-flow ventilation unit fed by an earth-air heat exchanger, and natural or hybrid ventilation. Any of these could quietly stop working without a test failing. I want small end-to-end tests on the small test project, each confirming that the equipment shows up in the outputs (closure, airflow, fan consumption) with the expected seasonal behaviour and sign.

Right now the equipment test class has one helper, `Simule`, which runs a `COMETH_Facade` on a project and asserts that the run completes. It also has one theory that swaps generators and checks heating energy, electricity use for the stove, and zero gas or fuel oil. Every other kind of equipment the engine models is only covered if other tests happen to touch it. A regression in protection control, fan auxiliaries or ventilation airflow would not show up here.

I'll build each new case on `Petit_Projet.Cree()`: change the first zone or group, run it, and read the first group's outputs. This path recurs in all four new cases, so I'll add short helpers for the zone, the output group, and the summed `Aux_vent` consumption from `O_Welec_Cons`. I'll also import the data-entry namespaces so that `Simule` can take a plain `COMETH_Data_Projet` without the long qualified name. I'm not writing expected numbers by hand. The engine's equations are too involved for that, and the goal is to catch equipment that silently does nothing. So the tests check properties: something is positive, a series is not stuck at one bound, one output matches another.

For the mobile protection, I'll set occupancy and derogation on the group and mark the second window as externally protected. I'll give it a manual-control protection whose 16×4 and 8×3 matrices are all 0.5, through a small `Matrice` helper. The test then checks that `O_Rprot1_b` reaches above 0 and also drops below 1. That shows the protection actually moves in regulatory mode, rather than staying open or staying shut.

For the local fan, heating-season behaviour is the point. The first 31 days must show fan power. The 31 days starting at hour 181×24 must sum to zero. The yearly `O_Phi_Vent_loc` must also equal the group's ventilation auxiliaries, so the fan power is really charged to `Aux_vent` and not lost. For the DAC case I need matching extract and supply outlets flagged as connected to the unit, the unit itself linked to puits 1, and the earth-air exchanger. The test asserts three things: positive supplied airflow, positive auxiliaries, and exchanger activity through `O_Active_Puits`.

The airflow outputs need care. The columns of `O_Qmaj_Souffle` and `O_Qmaj_Repris` are labelled by `O_Type_aj_Souffe` and `O_Type_aj_Repris`. I'll find the column by matching `E_Type_Echange_Air.Ventilation_Specifique.ToString()` against those labels, not by assuming a position. Sign conventions matter too. Extract flows are entered as negative values in m³/s, so for natural and hybrid ventilation the extracted average must be below zero, while the DAC supply must be above zero. The natural/hybrid input needs fully filled arrays: the wind and temperature regulation grid, the extract-outlet pressure/flow curve, and the duct wind coefficients. Otherwise the duct model has nothing to work with.

The natural/hybrid test is a theory over the two types. Both must extract air, but only the hybrid one may draw fan power. I'll check that the enum member used for the hybrid case matches the one in the comparison, so that the consumption assertion really separates the two cases. No production code should need to change. If one of these tests fails, it shows a real gap in how that equipment is wired into the outputs.